The singleton that handles client version work (proto and client version checks, the login and dynamic-key messages, update URLs, asset-version matching and the any-amount recharge switch) has a generic name that reads as if it covered every kind of version, next to managers such as the ref-asset one. It should carry a name saying it is about the client version, with no change in behaviour.

In the crystal shop manager, the only dependency on this singleton is the any-amount switch. When the crystal goods list is built, any offer whose rechargeType is ERechargeActivities.ANY_AMOUNT is skipped before it reaches the table or the list if CheckOpenRechargeBuyAny returns false. The single-goods update handler returns early for the same case. Both checks keep their logic and only point at the renamed singleton. I'm doing a plain rename rather than adding an alias or wrapper under the old name, because two names for one singleton would bring the ambiguity straight back.

Every caller has to move together: login, player info, engine launch and config init, the city stage asset check, the debug net buttons, the enter-game window and the ref-asset version manager, plus others. The localVersion reads in the enter-game window probably still use the old name. They need a look so nothing is left pointing at a type that no longer exists. The main check is that the project compiles. Beyond that, a test should confirm that with the switch off, ANY_AMOUNT offers are still kept out of both the list load and the update path, and that with it on they still appear.